The pad helpers of the main window have unclear names (rz, sg) and sit in an unrelated part of the class. This makes the pad code hard to find and reuse. They should have descriptive names and sit with the pad code, with behaviour unchanged.

Today one partial file of MainWindow holds three things. One is the ko-KR culture field. Another is rz, which returns an element's bounds in window coordinates, or Rect.Empty when the element is hidden, so callers never get stale bounds. The third is sg, which builds a 16×30 button in the "Plain" style with a small secondary-brush glyph, a tooltip and a click action. That button is non-focusable, so clicking it leaves keyboard focus where it was. All three belong with the pad code, so I move them into the pad partial file. I rename rz to BoundsInWindow and sg to PadIconButton, and keep their bodies the same. Only the names and places change.

Every caller of rz and sg needs the new names. PadIconButton stays internal static, so code outside the window can still use it. The EffectPads Pads declaration in this file is also dropped. Other code still calls this.Pads.MovePage, so I must check that Pads is still declared once somewhere in the class. A test should pin down that BoundsInWindow returns Rect.Empty for a hidden element, and that PadIconButton gives a non-focusable button that runs its action when clicked.